When a collection property such as SegmentPositions or DynamicPartAlternatives is replaced by name through the generic property-setting method, the items are copied in, but the method still reports failure. Callers then treat the update as unsupported, even though it worked. A successful replacement should report success.

Right now, the branch for "SegmentPositions" enumerates the incoming collection and adds each ISegmentPosition to this.SegmentPositions. The branch for "DynamicPartAlternatives" does the same for its items. Neither branch returns. As the comment after them says, control falls through to the end and the method returns false. Only one other branch returns true. So any caller that checks the result sees a failure for a write that actually happened. It may then try a fallback or report an error.

The fix is to return true right after each copy loop, the same way the branch that already returns true does. I could instead set a flag and check it at the end, but an early return keeps all branches alike. The comment about only one branch returning true will be wrong afterwards and needs rewriting. I also need to check the other collection branches in this method, and the sibling classes that other files touch, for the same missing return. A test should set each of these collections by name and assert that the result is true and the items are present. It should also assert that an unknown property name still returns false.